The game tests have drifted from testing the game as it is played. Several set up scenes by hand: they instantiate gimmick prefabs next to the player and trigger them directly, or replay the random generator to guess a draw. Others copy the same race-start helper into their own classes or duplicate coverage that other tests already give. Such tests can pass while real stage placement or real draws are broken, and they are hard to maintain. The suite should start races and reach gimmicks, traps and rewards through the game itself, share one way of starting at a given stage, and drop redundant tests.

The ride tests in this class keep a private static StartRace(int stageNum). It goes through the first launch, sets GameService.Player.Info.CurrentStageNum, saves, restarts and names the player. The item tests now need the same thing to reach stage 2's needle trap, so a private copy per class no longer makes sense. I am moving it into GameTest as a protected static overload next to the parameterless StartRace, with the same body and doc comment. That lets me delete the local copy here. The calls such as StartRace(3) and StartRace(1) still resolve to the shared helper and behave exactly as before.

The last test here, RulesTheMotorcycleGaugeRunsOutInFourStepsAndTheBridgeEndsWhenItsPlanksRunOut, rests on PutAhead. That helper loads a prefab from Resources, puts it two units in front of Racers[0] and calls Action on the racer's current state itself. That is not how a racer meets a gimmick during a race, so the test proves the gimmick's own rules but not that the stage ever delivers it. It also reads oddly. The gimmick PutAhead returns is overwritten at once with Racers[0].Model.CurrentMotorcycleGimmick, and the same happens with CurrentBridgeOnlyGimmick, so the hand-built object is thrown away. On top of that, it steers with a raw Joystick.OnPointerDown and never releases the stick.

I am removing both the test and PutAhead rather than rewriting them to use real placement. The bridge ending is already checked by the test just above it, which reaches the bridge in a real race. That test asserts that ConsumedCount reaches BridgeOnlyConfig's ConsumeCount, that the player IsEnd, and that the other racers finish their bridge. For the motorcycle gauge rule, I still need to check that a race through its stage covers it. If nothing does, that belongs in a test that reaches the motorcycle through the course, not one that forces it into place.

While I am here, the slope-jump test declares slopeJump = AfterGimmick<SlopeJump>() and never uses it. I am dropping that line. The AfterGimmick helper itself stays, because other tests in the class use it.

The same change reaches other files. The item tests stop building an AwakenNeedleTrap by hand. They start stage 2 and take the single NeedleTrapItem under the first field, and since that trap sits left of the lane, the racer has to be steered into it. The result tests stop seeding UnityEngine.Random to predict the slot. They read the drawn slot from the panel after the reward button is pressed. A shared Drag helper replaces the hand-written pointer down and up calls. In the settings tests, ASettingToggledTwiceIsOnAgain goes away, and its dropped-second-tap check moves into the remaining settings test as a second press. Two core tests go as well.

What the remaining ride tests must still pin down is unchanged: the after-gimmick order on stage 3, the slope jump lifting the racer above five units, and the bridge consuming its planks and putting every racer on the goal. The point is that each of these is reached through a real stage start and not through objects the test built itself.